Running the text-option label command on selected notes puts labels on every note of the same system type, not only the notes I picked. Labels should appear only on the selected notes, so each label matches exactly what I chose.

The loop walks every element the collector finds, keeps those whose dao has an entity for the schema, and then filters against `elems`. An empty or null `elems` keeps every note. Otherwise a note is kept when any element in `elems` has the same `GetSystemTypeId()`. Every text note shares that system type, so picking one note matches all of them, and unpicked notes still get labels. The fix is to compare element ids (`e.Id == elem.Id`), so a note is kept only if it is itself in `elems`. I keep the rule that an empty or null list keeps everything, and I reword the comment to match.

A test should place two notes with saved text options, select one, run `AddTextOptionLabels`, and check that exactly one "If …" label with one leader comes back. I should also check the other callers of this method, since they may have relied on the old type-wide matching.